The livestream API calls into the engine's generic HTTP client no longer compile, because the client's `GetAsync` renamed its request-target parameter from `uri` to `pathAndQuery`. Every livestream lookup needs to be brought in line with the client's current signature, with no change in behaviour. Until then the project does not build, and the livestream URL, IMG auth-token and IMG stream requests cannot run.

Each livestream method builds a request string (livestreamUri, authRequestUri, or the value from GetIMGStreamUrl). It passes that string to `_engine.Other.GetAsync<T>` as a named `uri:` argument inside a try/catch that swallows exceptions. The IMG stream call also passes `options` with `ThrowOnError = false`. The client's parameter is now named `pathAndQuery`, and the named arguments here now point at a parameter that no longer exists. I could switch to positional arguments, but keeping named arguments matches the style in this file and keeps the `options:` call readable. So I rename `uri:` to `pathAndQuery:` at all four call sites and leave the values, options and catch handling alone.

Worth checking: whether the strings built here are full absolute URLs or really just a path and query. The new name suggests the client may now combine it with a base address, and an absolute URL could break that. I don't know how the client treats this, so it still needs a look. A test should confirm each method still returns `response?.url` or the deserialized response, and that failures still surface through the catch paths as before.